Three FK screens have no end-to-end tests: the automatic offset (kompensaty automatyczne) configurations, the payment import with its operations, and invoices to receipts (faktury do paragonów). A regression can go unnoticed in any of them. One is a configuration added through its dialog that does not come back with the values entered. Another is operations not following the selected import. A third is an invoice's arrival date, completeness flag, remarks or JPK data not being saved. I want tests that drive these screens the way a user does against the test database and check what ends up stored. Each test should leave no test data behind.

The test class already opens forms by type name through Otworz, reads private fields with Start.Pole, enumerates binding sources with Lista, and runs SQL with Start.Skalar. It has no way to open an edit dialog from a list control, and no way to call the list's protected Wykonaj. That means no existing test covers the path where a user adds or changes a record through a UCWzorzecLista and its FormWzorzecEdycja.

I need a reflective helper that calls a protected method by name. A plain name lookup is not enough, because Wykonaj is overloaded (one for OperacjaDB, one for OperacjaEF) and looking it up by name alone is ambiguous. So the helper should pick the overload whose parameter count matches and whose parameter types accept the actual arguments, using IsInstanceOfType. Then Metoda(lista, "Wykonaj", OperacjaDB.Insert, record) lands on the right one. I'll reuse the existing Wszystkie binding flags.

The dialogs would otherwise show message boxes and block the test. FormWzorzec exposes MessageBoxService as an auto-property, so I can set its backing field to a small IDialogService. That service ignores information messages, answers Confirm with true, and throws on warnings and errors, so a validation message fails the test instead of hanging it. A helper Okno<T> calls the list's UtworzOknoEdycji, swaps in that service, and calls Konfiguruj with the parameters, the operation and the record. That is roughly the same sequence the list runs itself, except that ShowDialog is never called. Setting a compiler-generated field by name is brittle, but I'd rather do that than add test hooks to production forms.

The configuration test checks that the seeded "Wszystkie rozrachunki w PLN" entry is listed. It then fills the name and teZobDo on a new KAKonfiguracja, checks that PoprawneDane passes, and inserts through Wykonaj. Finally it reloads the row via KompensatyAutomatyczneDAL and opens an Update dialog to confirm that teZobDo reads back 14. The EditValue comparison is against a boxed int, which probably depends on how the editor stores the value, so that assertion needs a look if it fails. Cleanup deletes rows whose names start with "Test: ".

The payment import test selects "PayU - wypłaty" and expects no operations for it. It inserts one operation and switches to "Allegro - płatności", where the seeded "prowizja" operation should be on account 402. Switching back, the new operation should appear with account 130. This shows that the detail list follows the master's position and that the import id is filled in on insert. Cleanup removes operations named "Test".

The invoice test selects FS/6/ of the test year and checks that its position has 920 of VAT. It then opens the edit dialog and sets the arrival date, completeness and remarks on the current DTO, the way the editors would. Next it reproduces the JPK data dialog: it loads the register entry into the form's DaneDodatkoweJPKDAL, ticks GTU 12 and saves the context. It calls Zatwierdz and expects DialogResult.OK. A single SQL string then checks that the arrival date, completeness, remarks and GTU 12 were all persisted together. Cleanup resets the faktury_do_paragonu columns and deletes the JPK rows and their log for that invoice. The tests use the invoice DTOs, the import types and IDialogService, so I also need the FakturyDoParagonow, Slowniki and Utils.Services usings.